In local VS mode, the shared static flag on GUIGameVS that records which side made the last correct tap is just called `player`. A name like that does not say what true or false means, so the marker and scoring code is hard to read and easy to get backwards. Rename it so the true case clearly means player 1.

Right now GUIGameVS.player is a static bool. In Marker's VS branch, a correct tap on the left side sets it to true and a correct tap on the right side sets it to false, each time only if that side's WrongClick lock is not set. MatchMarker then runs and gameUtil.AddVSBingoTime gets the flag. ShowMarker uses the flag again to choose between gameUtil.player1Marker and gameUtil.player2Marker. So true means player 1, the left side, but nothing in the name tells a reader that. Renaming it to player1Found makes each true/false branch read as it behaves.

I'm keeping it a single bool and not turning it into an enum or a player index. The surrounding code already has a paired player1/player2 naming pattern (player1WrongClick, player2WrongClick, player1Marker, player2Marker), so a player1-prefixed bool fits and the behaviour stays exactly the same. Because the field is public and static, every other reference has to move too, probably in GUIGameVS and in whatever AddVSBingoTime does with it. A quick test should confirm that a left-side correct tap still shows player 1's marker and credits player 1's bingo time, and that a right-side tap does the same for player 2.